The inventory text export writes wrong values in its last barcode column. One row, TRS-10, repeats the value that belongs to the row before it (TRS-9). Camp Lantern has a UPC but gets an empty column instead of the 14-digit form of that code. The test should require the correct values so that stale or missing barcodes in the export are caught.

The test reads the lines written to InvTxt and compares them with a fixed expected array. Today that array encodes the faulty output. TRS-10 is expected to end with 111111111111, which is exactly TRS-9's value. That probably means a value carried over from the earlier row, or from the shared AC-TR family, rather than TRS-10's own data. CL-200 is expected to have UPC 098765432109 and an empty final column. WHS-1, though, shows that this column holds a 14-digit code like 00012345000019. So a product with only a 12-digit UPC should probably get that UPC zero-padded to 14 digits, which is 00098765432109. For TRS-10 the correct value is 012345678929. I still need to confirm in the fixture and in the exporter that this is really the item's own value and not another carry-over.

I am only changing the expectations, so these two rows must state the right output. Every other row stays as it is. TRS-9 keeps 111111111111. WHS-1 already has a 14-digit code and no UPC. WB-750 has neither code, and both columns stay empty, so nothing gets padded from nothing. Together these pin the edge cases: no bleed between neighbouring rows, padding only when a UPC exists, and existing 14-digit values left alone. Whether the exporter already behaves this way still needs a look. If it doesn't, this test fails until it does.